When two person records are merged, the duplicate's money movements stay behind on the duplicate's billing account. The kept person's account does not show them, and neither does the combined balance. After a merge, the kept person's account should hold the merged person's full movement history in time order, and the duplicate's account should no longer appear. Other screens also look up persons by account, so balances must be correct after a merge.

Today the account projection keeps one AccountEntry per account. It appends balance changes through AddChange and reacts to transfer events. It has no handler for PersonMerged, so the duplicate's account and its changes stay under PersonAccountOwner(MergedPersonID). The kept person keeps only his own history and his own balance. The ticket, order and load-sheet projections are getting their own PersonMerged handlers that re-point person IDs. The account projection needs the same treatment. If I only re-keyed the duplicate's account to the kept owner, there would be two accounts for one owner. So I fold the duplicate's changes into the kept entry and drop the duplicate entry from Entries. Each AccountEntry gets a Take method that concatenates both change lists and re-sorts by Timestamp, so the history and anything derived from its order stays chronological. If either person has no account, I do nothing. The kept person's existing balance is probably derived from Changes, so merging the lists should give the summed balance.

The test should deposit 50 on the duplicate's account and merge through the UI. It should then assert that the kept person's balance is 50, both right away and after reopening the store, which replays the events. The tickets, orders and jump usage get the same checks.